The object pool's contract is a generic value-holder interface with GetValue/SetValue names, which does not say that it hands out and takes back pooled objects. The pooling contract should read as what it is, an object source, so callers and other providers are clearer.

ObjectPool<T> currently implements IValueHolder. Its GetValue locks objlist and probably dequeues a pooled instance, falling back to the compiled Creator delegate. SetValue locks objlist again, probably to return an instance to the queue. The locking, the queue and the Creator stay as they are. Only the contract is wrong. "Value holder" suggests a stored value that is read and written, but the pool hands out and takes back instances. So I'm dropping IValueHolder from the file where IResettable lives and having the pool implement IObjectSetting, with GetObject and SetObject. I'm renaming the methods instead of just adding a second interface over the old ones, because keeping both names would leave two contracts for one behaviour.

IObjectSetting has to exist with exactly those two signatures. Every caller that used IValueHolder, GetValue or SetValue has to move over, and I still need to search the project for them. Any other implementers of IValueHolder need a look too. A test should check that SetObject followed by GetObject returns the same instance, and that GetObject on an empty pool returns a new T.